Across the monitor, chat and softphone code, unqualified references to `App` (for identity, principal, configuration and state provider) no longer resolve to the client shell's configuration app. They are ambiguous or bind to the wrong type. Every such reference should point unambiguously at the client shell's configuration `App` so the projects build and behave as before.

In this file, two places reach for the bare name `App`. One is the transfer setup that loads all agent IDs and asks `App.StateProvider.AgentStatesFor` for their states. The other is the "send to me" path that picks the signed-in user's voice agent through `App.GetIdentity().AgentIDs`. The same bare `App` shows up in the client shell, chat, softphone and other monitor files. The name is probably now ambiguous, or resolves to something other than the class under `WinForm_Applications.ClientShell.Configuration`. That is likely because another `App` type became visible to these namespaces.

I'll spell out the full path `WinForm_Applications.ClientShell.Configuration.App` at each call site. I won't add a using alias, because an alias would still have to be repeated in every file and can collide again. The fully qualified name makes the intended target explicit and changes no behaviour. The rest of the file's logic stays the same, including the filtering of voice agents and the warning when none exists. I still need to check the remaining files that weren't touched for any leftover bare `App` references. Compiling the solution is the real check. A quick test of "send to me" with and without a voice agent would confirm that the identity lookup still works.